The scene-building code repeats itself. The portrait mode-choice button rebuilds what ModeChoice already does. Path and Flag also duplicate Lane and Variable. Each game-mode button, spline and flag should be built in one place, so that later fixes are made once and not in several copies.

PortraitChoice builds its button by hand. It makes a GameObject with GUIText, BoxCollider and ClickToChangeGamemode under the view, sets its position, text and singleplayer, and then hands it to Placed. ModeChoice does the same setup, but it always parents to null and returns nothing, so PortraitChoice can't use it as it stands. I'll make ModeChoice take an optional parent Transform, defaulting to null so existing callers don't change, and have it return the GameObject. PortraitChoice then becomes a single call: Placed around ModeChoice, passing view.transform and the same position (0.5f, y, 0), font size 20 and offset (-65, 10). I keep the wrapper instead of inlining it, because the offset and font size belong to the portrait layout.

The same cleanup reaches Path, which moves out to sit beside Lane, and Flag, which goes through Variable with persistent set to false. One side effect is that Path's node names lose the space ("Node0" rather than "Node 0"). Anything that looks nodes up by name probably needs a check. A test should confirm that portrait buttons are still children of the view and keep their singleplayer value.